Pausing or resuming spawning by a character type string fails when no spawn area matches that type. Such a call should do nothing rather than break, so callers can ask for a pause or resume without first checking whether that type has a spawn area.

Right now, Pause(string characterType) and Resume(string characterType) look up a SpawnArea with Find(characterType) and pass the result straight to the SpawnArea overloads. If Find returns null for an unknown or unregistered type, that null reaches Pause(SpawnArea) or Resume(SpawnArea). Those overloads probably dereference it, which would throw and end the caller's flow. I still need to look at their bodies to be sure what they do with null.

I'll guard in the string overloads only. If Find returns null, the call becomes a no-op, and every found area is still forwarded unchanged. I'm leaving the SpawnArea overloads alone, since a caller who passes a null area directly is making a different mistake. A test should call Pause and Resume with a type that has no spawn area and expect no exception. It should also confirm that a known type still pauses and resumes its area.